A few URL-building methods in the web link helpers store their result in a local variable only to return it on the next line. That adds noise without adding meaning. The methods should return the value directly, and behaviour must stay exactly the same.

BuildServerAndPageUrl concatenates m_serverRootPathAndPort with page into a local named uri and returns it. The method that appends the serialized application context does the same with resultUrl, taken from AppendUrlBookmark with the crawler tag flag. The permalink builder in the neighbouring class also assigns AppendUrlQuery's result to permaLink before returning it. None of these locals is inspected, reused or logged, so each one is just a name on a return value. I want to return the expressions directly.

This is purely a readability cleanup. The computed strings, the lack of escaping noted in the comment, and the branch that returns url unchanged all stay as they are. I'm keeping the existing comments because they still describe the returned value. I'm touching the sibling class too so the style matches across the link helpers. Existing tests on the URL outputs should pass unchanged, and no new test is needed beyond confirming they still produce identical strings.